The VisitMain script, like several other scripts in the project, is harder to read than it should be. Awake fetches the spawner's component through a redundant `.gameObject` hop after `GameObject.Find`. The two acceleration helpers store their result in a local called `hv`, a name that says nothing about what it holds. This is a readability-only cleanup. Behaviour must stay exactly the same, and the code should be easier to follow for whoever maintains these scenes next.

In Awake, `vrbs` is fetched with `GameObject.Find("RiggidBodySpawner").gameObject.GetComponent<VisitRiggidBodySpawner>()`. `Find` already returns a GameObject, and that object's `.gameObject` is just itself, so the extra hop adds nothing. Dropping it leaves the lookup by name and the null-reference behaviour when the object is missing unchanged. The same pattern appears in other scripts that look up "RiggidBodySpawner", "BangingDoor", "Pippi" and "GameTriggerHideSeek", so I am cleaning those up in the same pass for consistency.

`SimulateIosAcceleration` and `PhysicalDeformation` both build a Vector3 named `hv`. `SimulateIosAcceleration` fills it from `kX` and `kY`. `PhysicalDeformation` fills it from `Input.acceleration`, after branching on iPhone versus other platforms and on `LandscapeRight`. Both then scale it by 300 and return it. The name `hv` is unclear. Since the value is an acceleration in both helpers, `acceleration` is the honest name, and it matches the comments above each method. I considered also collapsing the four identical branches in `PhysicalDeformation`, since every branch assigns x and y the same way. That would change the structure, though, and would drop the `Debug.Log(Screen.orientation)` calls in the `LandscapeRight` branches. I am keeping this pass to a pure rename so it is obviously behaviour-neutral, and leaving any restructuring for a separate, reviewed change.

Edge cases come down to name collisions. The new local `acceleration` must not shadow a field or clash with anything else in those methods. `Input.acceleration` is always written with its qualifier, so there is no ambiguity. No logic changes, so no new test is needed beyond compiling and checking that tilt input still moves objects in the visit scene the same way. If anything, a check that both helpers still return their inputs multiplied by 300 would pin the behaviour down.